A few timing and motion numbers in this code are taken from constants that mean something else. The bite shake period uses `At`, the search bob rate uses `FollowBright`, and the wisp's Return radius uses `SearchRadius`. They give the intended values only by coincidence, so retuning any of those constants would quietly change unrelated behaviour. Each of these values should be written down where it is used, with the documented behaviour left as it is. The file also spells out full namespaces for lists, arrays and LINQ, which makes it harder to read, and that clutter should go.

The doc comment on `Seconds` says the period goes from 0.6 s at the edge of range down to 0.3 s at full closeness. The code computes `At - 0.3f * Clamp01(closeness)`. It is unclear why `At` is the base here. Whatever it holds, the formula only matches the comment while `At` equals 0.6, and its name says nothing about a shake period. I am going to write 0.6f directly, so the code says what the comment says and no longer depends on a constant that exists for some other purpose.

The wisp's search orbit has the same problem. The vertical bob is `SearchBob * Sin(time * FollowBright)`, and `FollowBright` reads like a brightness setting for the Follow task, not a frequency. The Return case of the radius switch returns `SearchRadius`. The orbit comment says the radius swings between 1.125 and 1.5, and the code multiplies `SearchRadius` by 0.75 plus or minus 0.25. The upper bound puts `SearchRadius` at 1.5, so returning 1.5f keeps the current value. The point is that the Return radius should not move if someone later widens the search orbit. For the bob I will use 1.3f, and I will check `FollowBright`'s current value first so I know whether that keeps the bob rate unchanged.

I could have added new named constants, such as a base shake period, a bob rate and a return radius. The neighbouring switch cases already use plain literals, though: Focus returns 3f, Follow 2f, default 1f, and the Focus wobble uses 9f and 0.05f inline. Literals fit that local style better, and each value is used only once, so a name would add indirection without letting anything be shared. Other changes in the same pass do the opposite where a value really is shared. For example, the trophy name is now taken from `CalmStand.Trophy` instead of being repeated as a string. The rule I am following is that a constant is only referenced where it means the same thing.

The rest is cleanup that should not change behaviour. `System.Collections.Generic.IReadOnlyList`, `IEnumerable`, `System.Array.Empty` and `System.Linq.Enumerable.Empty` become the short names, and the extra brackets around `reach` in the Search return tuple go. The file already calls `.ToList()` and `Math` without qualification, so `System` and `System.Linq` are probably imported. I still need to confirm that `System.Collections.Generic` is imported at the top of the file, and add it if it is missing. I also need to make sure no other type named `Array`, `Enumerable` or `IReadOnlyList` in scope makes the short names ambiguous. The sibling files get the same treatment: a `CultureInfo` import, and inline `out` variables.

Two things need care. If `At` or `FollowBright` currently differs from 0.6 or 1.3, this is a real change in behaviour rather than a rename, and I should decide deliberately which value is correct. The doc comment is my evidence for 0.6. For 1.3, and for anything else using these constants, I need to check whether the constants are still referenced elsewhere, and whether anything breaks if they end up unused.

Tests should pin down the following:
- `Seconds(0)` gives 0.6 and `Seconds(1)` gives 0.3.
- Closeness outside 0 to 1 is clamped, so `Seconds(-1)` gives 0.6 and `Seconds(2)` gives 0.3.
- The Return radius is 1.5 no matter what the search radius is.
- The Search offset's horizontal radius stays between 0.75 and 1.5.
- `Times` with lead 3 and both rolls at 0.5 still gives 1.15 and 2.025, and still returns an empty list when `on` is false.